The report-building code decides layout by comparing the fluid type ID against bare numbers 1, 2, 3 and 4. Comments are the only thing that say which number means liquid, gas, steam or two-phase. A reader cannot tell what a branch is for without cross-checking, and a mistyped number would go unnoticed. Every report form and sheet selector that branches on fluid type should name the type it means. The captions, units, columns and report templates produced for each type must stay exactly as they are now.

Today each data row's FluidTypeID is read with Convert.ToInt32 on its string form and compared to literals. 1 or 4 takes the liquid layout, setting CriticalPress and the "Flow Rate (Liquid)", "Sp. Gravity" and "Viscosity" headings. Inside that branch, 4 swaps Col2 and Col3 to "Mol. Wt." and "Specific Heat Ratio". In the other branch, 2 sets Caption to "Mol. Wt." and copies the critical pressure, while 3 blanks Caption and CriticalPress. Later, 1 alone gets the "LiquidFlow" unit group, and everything else gets "GasFlow". The meaning of each number lives only in nearby comments. The same literals are repeated across several report forms and in the code that picks two-phase templates, including the brand 101/102 spec-sheet choice.

I want each comparison to name its fluid type through the project's fluid-type enumeration, cast to int: Liquid for 1, Gas for 2, Steam for 3 and TwoPhase for 4. Before relying on that, I need to confirm the enumeration's underlying values really are 1 through 4 in that order. If any value is off, the rename silently changes which layout a row gets. That check matters more than anything else here.

I am keeping the cast-and-compare shape instead of parsing the column into the enum once per row or adding a helper. The repeated Convert.ToInt32 calls are clumsy, but folding them into a local or changing the conversion is a separate cleanup. That would touch error behaviour. A straight substitution keeps the risk at zero and makes the edit easy to verify by reading. Behaviour on odd input stays the same. A non-numeric FluidTypeID still makes Convert.ToInt32 throw. A value outside 1–4 still falls into the non-liquid branch with Caption and CriticalPress left at their column defaults, and still gets the "GasFlow" unit group.

The same substitution has to be made everywhere the numbers appear. That includes the other service-condition report forms: the " - " join for FluidDetail, the two-phase columns, and the Caption1/Caption16 layouts, where 2 and 3 share the gas branch. It also includes the sheet-selection code that chooses TwoPhaseCustomSizingCalSheet.rdlc, TwoPhaseSizingCalSheet.rdlc and the brand-specific two-phase spec sheets. If one site is left with a literal, the codebase ends up mixing both styles, which defeats the purpose. A project-wide search for FluidTypeID, fluidTypeID and FluidID compared to a number should come back empty afterward.

A test should pin current output per fluid type. For IDs 1 through 4, it should build a row and check Col1/Col2/Col3, Caption, CriticalPress and CriticalPressUnit, and which unit group FlowRateUom resolves through. It should also assert that an ID of 4 selects the two-phase report paths for both brands 101 and 102, while 1 to 3 do not. A guard test asserting the enum's integer values equal 1, 2, 3 and 4 would catch any future renumbering of the enum.